In the print-page clipping code, two local values are named `w25` and `w25_2`. The names do not say what they hold or why one is used for width and the other for height. Readers of the clip rectangle setup should be able to tell what these values mean. Rename them so the code reads clearly, with no change to behaviour.

Before the clip region is set, the method computes two integers with `Tools.Round5(1.0 / (25.4 / dpiX), 1.0)` and the same call for `dpiY`. Since 25.4 is millimetres per inch, dividing 1 by (25.4 / dpi) gives the number of device dots in one millimetre, rounded by `Round5`. The X value pads the rectangle's width and the Y value pads its height, so the clip reaches about a millimetre past the right and bottom margins. The current names, `w25` and `w25_2`, hide this. They also suggest the second is just a copy of the first, when it really comes from the vertical resolution.

I'm only renaming them, to `dotsPerMmX` and `dotsPerMmY`, and updating their two uses in the `Rectangle` constructor. The formula, the rounding and the clip logic stay exactly as they are. I considered pulling the conversion into a helper, but it would be a bigger change than the clarity needs. Because behaviour doesn't change, no new test is needed. Any existing print-preview output should come out the same.